The generator tests don't set up their environment the same way. The dictionary tests set the PDF text-width state (font size, margins, the DoPDF instance) and the decimal and list separators themselves. Other test classes call only the shared reset, so what their generators produce depends on whatever state happens to be left over. Every test should start from the same print-like state, so that outputs such as formatted answers are deterministic and the assertions on them can be exact.

At the moment DictTests has its own private Start helper. It calls the harness's Reset(seed), which seeds RandomClass and runs resetvars. Start then also sets classpdf to a new DoPDF, sets optFontsize to 12, sets MarginLeft and MarginRight to 15, and sets DecimalSeparator to "." and ListSeparator to ",". Tests that call only Reset, such as SupportTypeTests, never get these values. Text-width measurement and number formatting then read whatever was last set, which is probably the defaults or leftovers from another test class. That explains why the vectors1.6 assertion could only check that the answer ends with " = 5".

The fix is to move those assignments into Harness.Reset and delete Start, so that DictTests calls Reset directly. I could keep Start and copy it into each test class, but that would leave the same drift waiting to happen again. Reset already has the job of putting things into the state a print uses.

This has side effects. Every test that calls Reset now runs under these separators and margins, so any assertion that relied on other values needs a look. The vectors1.6 check can be tightened to compare the whole answer, "<root>25<\root> = 5.00", which pins down the decimal separator and the formatting. The DictTests checks for all ranges keep the same state as before, because Reset now does exactly what Start did.